Form tests only fail when the program reports an exception to Crashlytics. Exceptions the engine logs itself go unnoticed, so broken forms can pass. A test should fail on either kind. Tests that check this by hand should share one check.

Today the shared base class FormJobs, via the private static AssertNoReportedException, reads the console log since a mark with ConsoleLog.Instance.Since(mark, 3000). It fails only on lines starting with "[Crashlytics] exception:". An exception the engine logs as a line starting with "Exception:" slips through. That is why at least one test class writes its own Assert.DoesNotContain over both prefixes. Those inline copies drift from the shared check and repeat the log-reading logic.

I'll widen the predicate to accept either prefix. I'll make the method protected so derived tests can call it in place of their inline checks, and I'll update the class summary to cover engine-logged exceptions. Failures then come through the same XunitException with the full log attached. The check stays prefix-based, so a line carrying the prefix only partway through, after other text, still won't count. A test should pin down that an "Exception:" line since the mark fails the assertion, and that a clean log passes.